Dropping mail attachments from Outlook onto the project's image viewer and folder tree should go through the shared Outlook drop helper in the core model, not a separate local copy. Today the shared helper only accepts a WinForms-style DataObject and can only read one attachment's contents at a time. The image viewer hands over its drag event's generic data, and both views need to check formats, list attachment names and read every attachment's bytes.

Right now OutlookDataObject takes only a DataObject and keeps it as a ComTypes.IDataObject, so callers can read single attachment streams by index but have nothing higher-level. The UI views probably lean on their own similar class, which is why their references to OutlookDataObject need the full Core.MP.Model name once both are in play. To serve both callers, I add a constructor taking IDataObject that reuses the DataObject if it already is one, otherwise wraps it in a new DataObject. I also keep the DataObject in a second field. That lets GetDataPresent and GetData delegate to it for ordinary formats, so a caller doesn't have to hold two objects.

For "FileGroupDescriptor", I read the whole stream. The first four bytes give the count, then each 332-byte descriptor has its ANSI name at offset 72. The name ends at the first zero byte, with the scan capped at 260 bytes, and is decoded with Encoding.Default. A missing stream yields an empty array, not a null. "FileContents" reuses those names to size the result and calls the existing indexed GetData(format, i) for each one, so the streams line up with the names by position. GetDataPresent guards a null data field. A test should build a descriptor buffer with two names, one filling the 260-byte field with no terminator, and check both names come out in order. It should also check that a drop with no descriptor returns an empty array, and that a plain IDataObject gets wrapped and its formats answered.